This contracts screen still reads its decimal-place settings (quantity, price, original price, amount, original amount, exchange rate) with the system-variable accessor's old plural name. The rest of the accounting UI is moving to the singular name, so this screen should follow. Otherwise it falls out of step and probably stops compiling once the old name is gone. The grid must keep taking the same six settings as before, with no change in behaviour.

Right now the grid setup on this contracts screen reads six decimal-precision values through GARRERIAMain.SystemVars.GetSystemVars. Each one is unboxed to int and then passed to the grid columns built after grid.CreateGrid. The accessor is being renamed to GetSystemVar across the solution, because it returns one variable per key. The same rename is happening in the shared Acc grid, the cost screens and the sale detail screen. In one of those files a related rename (MsgManager.Localize) travels with it, while the others (FieldManager.GetFieldInfo, TableManager.LoadLocalizedTable) sit in a cost business-object file that has no GetSystemVars call. If this file keeps the old name, the build probably breaks once the plural name is dropped. I could keep a plural alias for a while, but every caller is moving together, so switching the call site is simpler.

I only change the method name. The keys, the (int) unboxing casts and the variable names stay exactly as they are. The comment above still holds: the cast throws if a variable is missing or not stored as an int. I still need to check that the renamed accessor returns the same boxed object, so that this behaviour really is unchanged. I also need to search the whole solution for any remaining GetSystemVars calls, including in files I haven't touched yet. A check should confirm that the contracts grid still builds and formats its quantity, price, amount and exchange-rate columns with the configured decimal places.